The grid in the window for filling in dates of movable holidays (TabXSwietaROB, opened from the holiday dictionary's Generate action) shows raw data column names like DataDD, NazwaSwieta and ObnizaWymCZP. It should show readable Polish headers, "Data", "Nazwa święta" and "Obniża wymiar", consistent with the holiday dictionary.

Right now the constructor builds the DataGridView "grid" with fixed size and anchors and adds it to the form. Nothing sets columns or header text, so whatever binds later probably auto-generates columns named after the data fields. Users then see DataDD, NazwaSwieta and ObnizaWymCZP. The OK button ends the edit and calls ctrl.ZapamietanieXSwietaROB, so the grid is editable, and that behaviour should stay as it is.

Other windows get the same treatment through the shared helper Infra.Formy.SiatkaDanych.PokazujKolumny, which takes the data property names and matching captions. I'll call it right after creating the grid and before Controls.Add, so it applies whenever data binds. I'd rather do that than hand-build columns, which would duplicate binding logic. The test should open the holiday dictionary, generate for 2099 and then 2100 so the fill-in window appears, and check that the headers equal exactly "Data", "Nazwa święta", "Obniża wymiar" in that order.